The service methods that wrap Refit calls in the Polly retry policy each declare a nullable task variable, assign it inside the retry delegate, and then await it. Nothing else reads it. This is clutter copied across the services. Each call should just be awaited directly, with no change in behaviour.

Here the production-movement save declares `Task<BaseResponse<UretimHareketleri>> apiTask = null` before the policy. Inside the `ExecuteAsync` lambda it assigns `PostMikroUretimHarSaveAsync(...)` to that variable and then awaits it. Since the assignment happens inside the lambda, each retry attempt still starts a fresh request. The captured variable only ever holds the latest attempt's task, and nothing in this method reads it afterwards. It is dead state, and its closure capture makes the lambda look as though it shares something across retries when it doesn't.

I'll drop the declaration and return the awaited call directly in the lambda. I'm keeping the `async`/`await` form rather than returning the task bare, to match the sibling services I'm cleaning the same way and to keep exception flow inside the lambda unchanged. The retry count, the backoff, and the `ApiException` catch stay as they are. The related ErpSupports and MikroXVI services get the same edit, and the remaining services probably need a look too. A test should check that a thrown `ApiException` still triggers a fresh call on each retry.